The dialog for editing this record's multilingual Bezeichnung treats the fourth language as Rätoromanisch. Every other part of the program now uses English as the fourth language. As a result, the value stored in Bezeichnung3 shows up under the wrong language, and the field only offers the short input style. The fourth designation should load and save as English, and the field should take normal-length input, so the dialog matches the rest of the program.

Right now the constructor sets multiLanguageInputControlBezeichnung to InputType.Short. Loading maps Bezeichnung0–3 to Deutsch, Französisch, Italienisch and Rätoromanisch, and saving reads them back in the same order. The fourth slot is tied to Rätoromanisch in both directions. If I change only one direction, a value written as English would come back empty, or the reverse. So I switch both the `.Add(...)` chain and the `Get(...)` call for Bezeichnung3 to Language.English, and I leave the three other languages as they are.

I also switch the control to InputType.Input, because the Short variant is probably too narrow for these designations. I keep the field name Bezeichnung3 rather than renaming it, so the database column and model stay untouched. This means existing data in that column, formerly Romansh text, will now appear as English. That is a data question to raise, not something this dialog should convert. Other dialogs probably carry the same Rätoromanisch mapping and need a look. I should also confirm that MultiLanguageInputControl shows an English tab when given that language. A test should round-trip a model with all four Bezeichnung values through the load and save paths. It should assert that Bezeichnung3 comes back unchanged and is exposed under Language.English.